The SQL Agent job details report is gaining two more optional filters. The AI assistant also pulls this report, both for its agent-jobs chart and for its text context. It must keep getting every job's run history for the server over the lookback window, not a filtered subset.

The assistant service calls GetAgentJobDetailsAsync in two places. BuildAgentJobsChartAsync passes the job id, two empty strings and a 7-day window. AppendAgentJobsAsync passes the same but uses AgentJobLookbackDays as the window. The report method is getting two more string parameters for the new filters, so these calls will no longer compile. They need explicit values that mean "no filter".

I'll pass empty strings for both. That follows how the two existing blank arguments already express "all". I could give the new parameters default values instead, but defaults on an interface method can drift from the implementation's defaults, and explicit arguments keep every caller's intent visible. Other callers of the method probably need the same update and still need a look. So does the report service: it must treat an empty string as "no filter" and not as a literal match. A test should pin down that both the chart and the context text still list all jobs for the lookback period when the new arguments are empty.